The level loader in Manager branches on whether the game runs as a WebGL player or a native build, yet both branches do exactly the same thing. The duplicate should be collapsed into a single load path so future edits cannot drift apart.

Right now the loader builds lPath from Application.persistentDataPath, "/lvl", the current level from gD.GetLevel() and ".json". It then checks Application.platform against RuntimePlatform.WebGLPlayer. The "WEB" branch and the "NATIVE" branch both call JsonMapper.ToObject on the saved file if File.Exists finds it, and on lvl[gD.GetLevel() - 1] otherwise. Because the two expressions are identical, the platform check decides nothing. Its only effect is that someone could later edit one branch and forget the other.

I am replacing the branch with the single assignment to dObj and keeping the comment about which file LvlSave wrote. Behaviour on every platform stays exactly as it is. I am not adding web-specific storage handling here. That would be a separate change, and whether File works on WebGL persistent storage probably still needs a look. Nothing else in the method depends on the branch. A test should confirm that a saved level file is preferred over the shipped one, and that the shipped one is used when no file exists.